The import-screen tests build one shared RvServer window the first time it is needed and never clean it up. After the run the real-time log timer and the connection timer keep ticking, and the tray icon stays in the notification area until the mouse passes over it. The test host may also be slow to exit or leave a ghost icon behind. I want the screen these tests share to be torn down properly when the test class finishes: timers stopped, tray icon released, form disposed. Each test should behave as it does today.

Right now the test class keeps a static Lazy<RvServer>. The first test that reads Server.Value sets RVADMIN_READERS, creates the two reader folders under the temp path, writes IP, buffer and reconnect-interval entries into data\config.ini, then constructs and shows the form. Nothing ever disposes it. The form owns a static RtLogTimer, a private _connectionTimer and a private NotifyIcon in _notIc, and all of these outlive the tests. A NotifyIcon that is never disposed leaves its icon in the tray, and a running Windows Forms timer keeps firing on a form no test cares about any more.

A static Lazy has no hook for teardown. xUnit's class fixture does. I'll make a nested fixture class that implements IDisposable and have UvozTests implement IClassFixture of it. The fixture's constructor does everything the lazy factory did, so the form is still built once and shared across the three tests. Its Dispose stops RtLogTimer, stops _connectionTimer, disposes _notIc, and then disposes the form. The constructor of UvozTests takes the fixture and copies its Server into a readonly instance field named server. Each test then stops reading Server.Value. They already call their local variable server, so their bodies stay almost the same.

I considered a finalizer or an AppDomain exit handler on the static. Both are clumsier, and neither runs at a predictable point. An assembly-level collection fixture would also work, but only this class uses the form, so a class fixture is the right scope.

Order matters. In the old code the form was created lazily inside a test, after the test-class constructor had already called Baza.Pripremi(). xUnit builds a class fixture before the first test-class instance, so the database may not be prepared yet when RvServer's constructor runs. That constructor probably touches the database. So the fixture calls Baza.Pripremi() itself before setting the environment and writing the ini. The per-test constructor still calls it too, along with the delete of log rows between 2024-05-06 and 2024-05-09. I'll keep that duplication on the assumption that Pripremi is idempotent, which is worth a quick check.

To reach the private fields I'll use the existing Privatno helper. I'm assuming it has a generic Polje<T>(object, string) accessor; if not, it needs one. The field names _connectionTimer and _notIc have to match the form exactly, or the reflection fails at teardown. The timer type is System.Windows.Forms.Timer, and I'll write it fully qualified to avoid a clash with other Timer types. RtLogTimer is static, so I stop it directly. I stop the timers before disposing the form so that a tick can't land on a half-disposed form. DogadjajIzRealnogLogaStizeUBazuJednom asserts RtLogTimer.Enabled, so nothing may stop that timer before the tests finish. Since the fixture disposes only after the whole class has run, this holds.

Under test, the three existing facts should still pass with the shared instance. Beyond that, the fixture's Dispose should complete without throwing, which confirms the field names are right. After the run the test host should exit without a lingering tray icon.